When a cycle task is read back from the database, its name comes back empty, even though the name was saved. A reloaded cycle task should show the same name it was stored with. Adding, changing and deleting cycle tasks should also go through the plan module's shared data context, the same one the new cycle, task and dispose-member code uses, so every part of the plan works against one database context.

The factory method that builds a CycleTask from an App_Plan_Cycle_Task row copies Id, Content, Memo, EndScale and the other fields, but never copies the row's name. Every loaded cycle task therefore has no Name, even though the column holds one. The fix is to set Name = Task.name alongside the other fields. A test should save a cycle task with a name, load it through CycleTaskFactory, and check that the name matches.

The persistence overrides OnAddNew, OnModify and OnRemove get their data context through base.Context.DbContext. The sibling code for Cycle, Task and the dispose members reaches DbContext through a Context that is probably a type in Applications.Plan, not a member of the base node class, so I want CycleTask to use that same one. Inside these methods the local variable is also called Context, which would hide the type name, so I write it as Plan.Context.DbContext rather than renaming the local everywhere. The delete path should still remove the task from CycleTaskFactory's Items before deleting the row. Other uses of base.Context elsewhere still need a look.